The splat settings command keeps the Points/Splats display toggle in a local named `mode2`. That name says nothing about what it holds, and it is easy to confuse with the command's `mode` (RunMode) parameter. This is a cleanup with no change to behaviour: the command should read clearly, with its variables named after the options they back.

In `RunCommand`, the `OptionToggle` for `SplatConduit.UseSplatRendering` is stored in `mode2`. The toggle is registered under the user-facing name "Display" and is read back into `UseSplatRendering` inside the get loop. The name `mode2` probably exists only to avoid clashing with the `RunMode mode` parameter. The other locals are named after their settings (`scale`, `sh`, `autoCrop`, `leveled`), so `mode2` is the odd one out and hints at a link to run mode that isn't there. I'm renaming it to `display`, which matches the option label "Display". I'm not tying it to `useSplat` or a similar name, because the toggle's choices are "Points" and "Splats", and the label is what the user sees.

The variable is used in three places: its declaration, the `AddOptionToggle("Display", ref ...)` call, and the assignment from `CurrentValue`. All three must change together or the code won't compile. The option name string, the toggle labels, and the initial value from `SplatConduit.UseSplatRendering` stay exactly as they are, so the command line is unchanged. I'm doing the same kind of cleanup in the crop command, where the plane through the rotate handle is stored in `center2` and should be named `handlePlane`. No new test is needed beyond a build and a quick check that the Display toggle still switches between points and splats.